Storing and restoring printer settings breaks in two common situations. First, a network printer's name, such as \\server\printer, holds backslashes, so it does not come back as one registry key name. Reading it back yields only the last segment, and restore cannot find it. Second, a user who has never changed any printer settings has no per-user devmode key, and then store and restore fail outright. Both kinds of users should be able to store and restore printers. The settings window should also mark network printers as stored.

Today `Store` calls `CreateSubKey(this.Name)` under STORED_PRINTERS. A backslash in the name makes nested keys, so \\print-server\lab does not end up as one subkey. The `Printer(RegistryKey)` constructor then takes `key.Name.Split('\\').Last()`, which for a nested key is only the last segment. `Restore` opens `OpenSubKey(this.Name)` and runs into the same mismatch. Separately, `Store` calls `devmodes.GetValue` on the result of `OpenSubKey(DEVMODEPERUSER, true)`, and that is null when the user has no DevModePerUser key. The fallback then calls `printer.GetValue` on the machine printer key, which can also be null, and an existing comment already admits this throws out of `Store`. `Restore` and `CopyDefaultSettingToUser` open the per-user key for writing and get null on a fresh profile, so `SetValue` throws and they return false.

For the name, I keep each backslash as a comma, as Windows itself does for printer connection keys. A comma cannot appear in a printer name, so the mapping reverses cleanly. The "Name" value written inside the key stays the real name. The encoding is applied in three places: `Store`, the `Restore` lookup, and the settings window's `printers.Contains` check. The constructor decodes by replacing commas with backslashes. On the per-user side, the write paths use `CreateSubKey` instead of `OpenSubKey(..., true)`, and the read paths use null-conditional `GetValue`.

Tests pin down both paths. The store test deletes DEVMODEPERUSER first, to stand for a user who never touched settings. It then stores a connection named \\print-server\lab with a per-user devmode, reads every stored subkey back, and checks that the local queue and the network name both round-trip. It also checks that `Restore` succeeds for the network printer. The restore test and the `CopyDefaultSettingToUser` test also delete the per-user key first, so they prove it gets created.